CreateIterationPath builds a sprint title that is never used, and it calls the "\Sprint n" segment an area path even though it becomes part of the iteration path. The summary comment has to admit the unused title. The method should say only what it actually does, so readers are not misled.

Right now CreateIterationPath gets the next increment and formats a title string "Sprint n", which nothing reads afterwards. It then builds "<project>\Iteration" and a second string "\Sprint n" named areaPath, and sets sprint.IterationPath to the two joined before saving. The name areaPath is wrong because the value goes into the iteration path, not System.AreaPath. The doc comment has to apologise for the unused title. I will drop the title variable, rename areaPath to sprintPath, and trim the comment. The path formatting, the concatenation and the save stay exactly as they are, so behaviour does not change.

The sibling code that builds a sprint work item uses the same areaPath name when it passes to AddWorkItem. I will rename it there too, and fix its comment, so both places read alike. Other misleading names in the namespace, such as the misspelled field interationPath and the handler MyHandler, fit into the same cleanup. Because nothing observable changes, a test only needs to confirm that project P with highest sprint 3 still gets "P\Iteration\Sprint 4".